Two scene builders each build a hair's crown mounts by hand: a location_crown node with twelve numbered spots under it. The duplicated copies can drift apart. Every hair should get the same crown mounts from one shared place, so the scenes stay consistent and easier to maintain.

Right now, at least two scene builders that make a hair inline the same block. It creates a "location_crown" node under the hair, then loops i from 0 to under 12 and adds children named "_" plus i formatted as "00", which gives _00 through _11. The code is identical in both places. If one copy changes its count or naming and the other doesn't, crowns would mount differently from scene to scene. The shared prefabs class already holds parts that several scenes load, so I'm adding a static CrownMounts(GameObject hair) there and updating its summary. I'm not putting it in Build, because that holds generic node and mesh helpers and this is a prefab-specific hierarchy. It lives next to the other shared prefab parts, just as the head mount points and the Box mesh helper are being moved out of the scenes at the same time.

The helper only adds the crown nodes. Each caller keeps making the hair root and mesh itself, so the order of children stays the same: the mesh comes first, then location_crown. That matters if scripts look up the first Renderer. A test should check that a hair built through each scene has exactly one location_crown with twelve children, named _00 to _11 in order.